When the menu handler is cloned, the copy loses the server profile, the menu options and the helper. Cloned menus then show no backup item, and every click ends in the helper error. A clone should work exactly like the original.

Right now Clone just returns a new PelvevelSQLPluginMenuItems from the default constructor. That constructor leaves m_oProfile and oHelper null and moOptions at 0, and the doc comment says as much. So any copy the host makes through ITaskHandler is crippled. With moOptions at 0 its menu has no backup entry, and each handler stops at its null-helper check. The cause is simply that Clone ignores the source instance's state. The same pattern probably sits in the sibling menu classes, which need the same fix.

I'll keep the parameterless constructor as it is and have Clone copy the three fields with an object initializer. Going through the parameterized constructor would probably rebuild the helper, but I'd rather share the existing one. That means the original and the clone hold the same profile and helper by reference, which seems acceptable here. I'll also update the constructor's summary. A test should clone a configured instance and check that the profile, options and helper match the source, and that the clone's menu items match the original's.